The DB test fixture has no test for how `SqlServerService` reads a Windows service name. Coverage should show that `MSSQLSERVER` is the default instance, `MSSQL$<name>` is a named instance, and that anything else, even a different letter case, is refused. Regressions here would give wrong instance names or display labels.

`SqlServerService` takes a service name and derives from it whether the instance is named, the instance name, and the text `ToString` returns. Nothing in the fixture exercises this today. The existing tests there deal with opening and closing connections, which probably need a reachable server. This class is pure string handling, so it can be tested without any server, and a small standalone test fits better than adding to those.

The test should pin down several things. `MSSQLSERVER` gives `IsNamedInstance` false, an empty `InstanceName`, and `ToString` of "SQL Server". `MSSQL$ATSII` gives a named instance displayed as "SQL Server - ATSII". The lowercase "mssqlserver" throws `ApplicationException` with the message "Unsupported service name [mssqlserver]". I check the exact message because callers likely show it, and the lowercase case records that matching is case-sensitive. I am not changing the class itself.